Every time a ProgressBarEx is resized, or its colours change, it builds a new offscreen bitmap, graphics surface and set of brushes. The old ones are left undisposed, so GDI resources leak. The control should release the previous bitmap and brushes when it rebuilds them, and a test should prove it.

The rebuild method in ProgressBarEx runs on every resize and every colour change. It assigns a new Bitmap to offscreenImage and a new Graphics to offscreen, and it recreates brush, brushWarn and brushOver. The previous objects are simply overwritten without Dispose, so each resize leaks GDI handles. The fix is to dispose the old Graphics, bitmap and three brushes before building the new ones. The guard is offscreen being non-null, which covers the first build, when nothing exists yet. The Graphics has to be disposed before the image it draws on. I'm keeping the rebuild-on-resize design rather than caching the bitmap, because colours and size have to match the current state.

The test should check that the bitmap taken before a resize is really disposed. offscreenImage is private, so I read it by reflection. After setting Size, reading Width on a disposed Image throws ArgumentException, and the test asserts exactly that.